The terminal no longer builds because code in the pages collection and elsewhere refers to enum members by names the enums do not currently declare. The session "open" status and the one-click trading modes are among them. Make the code use the names that actually exist so the terminal compiles again. The time-kind label and the one-click mode selection must behave exactly as before.

In this page, the trade time kind label adds the server time-zone offset only when the latest trade session status is the open value. Otherwise it shows the plain label. `StringToOctMode` compares a localized string against the "confirmTradeRequest" and "oneClickTrading" resources and returns the matching `OneClickTradingModes` member, with `Standard` as the fallback. Both pieces reference members (`SessionStatus.Opened`, `OneClickTradingModes.ConfirmTradeRequest`, `OneClickTradingModes.OneClickTrading`) that don't exist under those names, so the file fails to compile. The declared names are `SessionStatus.Open`, `confirmTradeRequest` and `oneClickTrading`. The lowercase form is odd, but I match it exactly rather than adding aliases or wrapper constants. Aliases would only hide the mismatch.

The logic stays identical: same conditions, same fallback to `Standard`, and the offset is still shown only for an open session. The same kind of rename is needed in the clock table view model, the session handlers, the one-click dialog handling and the execution-report text extensions, so I'll rebuild the whole solution to catch anything I miss. A test should confirm the offset appears only for an open session and that both localized strings map to the right mode.